The Papyrus source parser misses functions declared with a return type in front, such as "int Function Count()", because such headers are not recognised as members. Typed functions are common in Papyrus scripts, so they need to be picked up like untyped ones.

MemberHeader is anchored at the start of the line. After optional whitespace it expects the keyword Function or Event straight away. So a line like "int Function Count()" or "ObjectReference[] Function GetAll()" never matches, and the member is silently dropped. The fix is to let the header begin with an optional type token followed by whitespace. The token allows letters, digits, underscores and colons, since a type can carry a colon, and an optional "[]" suffix for arrays. Keeping it optional and in a non-capturing group means the kind, name and args groups, and whatever reads them, probably stay untouched. I'm not capturing the return type, since nothing asks for it yet.

Edge cases: the type pattern could also swallow a leading word on other lines. But the Function or Event keyword and a name are still required after that word, so ordinary statements shouldn't match. Events don't have return types in Papyrus, but allowing one is harmless. The doc comment needs to mention the return-type prefix. Tests should cover plain, array-typed and colon-qualified return types, a typed "Global Native" function whose args stop at the last ')', and an untyped header to confirm it still matches.